The Labor Hub's tab identifiers in code no longer match what the tabs are called. The enum behind the hub's tabs still says Catalog, ProjectLaborRules, BaseLaborRuleset and Breakdown. Those names make navigation and job-gating logic hard to read and easy to get wrong. The tab type is also buried inside the view model, so code elsewhere that navigates to a hub tab has to reach into the view model to name one. Each tab should be identified by the name it actually goes by. The hub must keep opening on, gating and loading the same tabs as it does today.

Right now LaborHubViewModel declares a nested LaborHubTab enum with six members numbered 0 to 5: LaborRulesets, Catalog, ProjectLaborRules, BaseLaborRuleset, JobRulesets and Breakdown. The view model uses it in several places. ApplyTab clamps the index and gates job-only tabs when there is no job. The navigation handler resets _catalogLoaded for the two catalog tabs and then calls EnsureCatalogLoadedAsync. IsJobTab decides which tabs need an active job. The ReturnToLaborRules callback on JobRulesets jumps back with ApplyTab so the unsaved-changes prompt is skipped.

The problem is naming and placement, not behaviour. The catalog tab's member is called Catalog, but its role is the defaults. ProjectLaborRules is really the labor rules tab. BaseLaborRuleset holds the job's settings. Breakdown is the labor breakdown. I want the members to read as Defaults, LaborRules, JobSettings and LaborBreakdown, with LaborRulesets and JobRulesets kept as they are. I'm also moving the enum out of the view model so other code can use LaborHubTab directly. The view model keeps its Catalog property of type LaborSettingsViewModel. Only the tab identifier changes, and the doc comments that say "Catalog tab" become "Defaults".

The easier path would be to leave the enum nested and only rename members. But anything outside that wants to select a hub tab would still have to write the view model's type name as a prefix, and that dependency is what I want to remove. Keeping the enum nested under the old member names and adding aliases would leave two names for each tab, which is worse.

The integer values are the risky part. Everything here casts between int and LaborHubTab, SelectedTabIndex is an int, and the tab control probably binds to it by position. So the moved enum has to keep the same order and values: LaborRulesets 0, Defaults 1, LaborRules 2, JobSettings 3, JobRulesets 4, LaborBreakdown 5. The range check in ApplyTab uses LaborRulesets as the lower bound and LaborBreakdown as the upper, and its comment about -1 or 6 falling back only holds if LaborBreakdown stays last at 5. Any navigation parameter or saved index that stores a tab as a number keeps working only if the order is preserved. If anything parses a tab by its name string, it would break with the rename; I still need to look for that.

Beyond this file, every reference to LaborHubViewModel.LaborHubTab and to the old member names has to be updated. That probably means navigation calls from other modules and possibly XAML or converters. I need to search the solution rather than assume there are none. The new top-level type has to sit in a namespace those callers can reach. In this view model the edits are mechanical: the catalog-tab checks in the navigation handler and ApplyTab now test LaborRulesets or Defaults, IsJobTab lists LaborRules, JobSettings, JobRulesets and LaborBreakdown, and ReturnToLaborRules goes to LaborRules.

Tests should pin down behaviour rather than names. With no job, ApplyTab must refuse LaborRules, JobSettings, JobRulesets and LaborBreakdown, and still allow LaborRulesets and Defaults. Selecting LaborRulesets or Defaults must start the catalog load, and navigating to either one again must reload it. Out-of-range indices such as -1 and 6 must land on LaborRulesets. After the ruleset editor's return callback, the hub must sit on index 2 without showing the unsaved-changes prompt. A test that asserts each member's integer value would catch an accidental reorder.